International flights can't yet be flown from the game's own screens. A bought airplane can only be sent or landed by calling the flight manager directly. The player needs the full path. They take off from the fleet window, pick a destination airport on the world map, and see a confirmation window with the fuel cost, cash reward and flight time. Only confirming that window should launch the flight and spend the fuel. Once the flight has arrived, a "land now" control on its flying tile on the map should pay the reward. The world map test should follow this path end to end, including save and reload.

Today `FlightTunnelManager.CreateFlight` works out and commits a flight in one step. It checks the server time connection, the start airport, range and fuel, then sets cash, XP and fuel cost. It marks the airplane as flying, adds the flight to `FlightTunnelsCollection`, takes the fuel and raises `NotifyOnFlightTunnelsChanged`. The world map test calls it directly with the airplane and index 1, and later calls `CompleteFlight` directly. So the test proves the manager works, but nothing proves a player can reach it.

The core need is a preview. The fly-to window has to show fuel, reward and a formatted duration before anything is spent. With the current `CreateFlight` that would mean creating the flight and undoing it on cancel: refunding fuel, clearing the flying flag and removing it from the collection. I'd rather not do that. Instead I'll split the computation into `GetPlannedFlight`, which returns an uncommitted flight or null under the same conditions as before. `CreateFlight` then becomes that call plus the commit. Callers of `CreateFlight` keep its null contract. I'll also raise the analytics international-flight notification from the commit, so every launched flight is counted once.

On the map side, `WorldMapController` needs to know which airplane is waiting for a destination. The fleet window's `TryToCreateFlightForAirplane` probably signals this through `OnWaitForSelectFlightDestination` with an index into the idle airplanes. I'll store that index, starting at -1, subscribe in `Start` and unsubscribe in `OnDestroy`. The airplane is looked up from `GetIdleAirplanes` only when it's needed. Picking an airport does nothing when no airplane is waiting, or when the planned flight is null (same airport, out of range, no fuel, no server time). Otherwise it remembers the airport, shows the fly-to popup, and attaches creation of the real flight to the popup's success event. Then it notifies `OnSelectedFlightDestination`. After a confirmed creation the waiting index goes back to -1. A cancelled window leaves no flight and no fuel spent. For landing, the flying airplane tile gets a `HandleLandNowButton` that completes the flight referenced by its `WorldMapActiveFlightTileModel`.

The test's support setup has to grow to match. `PopUpManager` needs a fly-to popup prefab with its five labels and a cancel button wired, or showing the window will fail. A `GoogleAnalyticsManager` must exist because `CreateFlight` now reports to it. The fleet window can be built in its plainest form: an inactive object with a fade controller set, since that field is probably touched on take-off.

The test should pin down several things. The map pick raises the selected-destination event with index 1. No flight exists while the window waits. Confirming through `HidePopUpWindowWithSuccess` yields exactly one flight. That flight costs 2 fuel per km over 2 km (total fuel 96), lasts two seconds, and leaves the airplane flying. After `RestartGame` mid-flight, one airborne airplane and one flight to index 1 come back. Once the flight completes, landing through the tile's button pays exactly cash plus bonus, and XP plus bonus XP.

The file header still carries a pending note that the save manager must save `FlightTunnelManager`. The reload assertion depends on that, so I'll check it is in place and then rewrite the header to describe the take-off, map pick and tile landing. I'll also rename the test after the new path.